The certificate settings page, like the other system-admin settings pages, checks for SystemAdmin only when it first loads. Postback requests skip that check. The admin-only rule should hold on every request to these pages, not just the first render.

Right now Page_Load calls WebAdmin_Utility.GetPermissionLevel and redirects to ~/Logout.aspx only inside the !IsPostBack branch. A postback to the certificate page therefore goes through its event handlers without the SystemAdmin comparison ever running. The fix is to move the check above the IsPostBack test so it runs on every request. I keep Response.Redirect with endResponse true, so the request stops there and neither the grid translation, CleanUpFiles, nor any postback handler runs for a non-admin. I'd rather do this than add the check to each event handler, since one check at the top covers all of them.

The same pattern exists in the other settings pages (StorageEngine, Blacklist, General, Permission, Whitelist, Antivirus, Autoreply, Backup, MsgTracking, Signature, Webmail), so they get the same reordering. StorageEngine calls Redirect without the endResponse argument, which probably needs a look. A test should confirm that a postback from a non-SystemAdmin user is redirected to Logout.aspx, and that an admin's postback still works as before.